The plugin's setup code is hard to read. Locals have generic names such as `reference`, `typeFromHandle`, `component`, `component2`, `component3`, `hitbox` and `hitbox2`. There is also a `flag` variable that is assigned from `out` parameters and never read. A reader has to trace each use back to work out which enemy body or hitbox a variable refers to. I want the locals in `TryModifyFieldValue` and `Awake` renamed so that each one says what it holds, and the unused out-result dropped. The behaviour must stay exactly the same: same stats, same hitbox sizes, same return values.

Right now `TryModifyFieldValue` gets a serialized field by ref from `serializedFieldsCollection.GetOrCreateField`, stores it in a local called `reference`, and keeps `typeof(T)` in `typeFromHandle`. It first checks whether the field's `objectValue` is alive and its type is assignable from `T`, and if so stores the value as a Unity object. If that fails, it checks for a non-null `stringValue` that `StringSerializer` can handle and writes the serialized text. Otherwise it returns false. `Awake` registers two entity states, edits `CharacterBody` stats on the scorchling, child and halcyonite prefabs, and resizes two golden hitboxes. Each of those pieces uses a throwaway local name.

None of this is broken in behaviour. The problem is readability. `component`, `component2` and `component3` are three different bodies with very different stat blocks, and the numeric suffix tells nothing. `hitbox` and `hitbox2` make it easy to mix up the slash and the swipe, even though the comments beside them describe different box shapes. `reference` hides that it is a `SerializedField` ref, and `typeFromHandle` describes how the type was obtained rather than what it is. `flag` is declared, written twice through `out`, and never read, which suggests a success check that does not exist.

My plan is to rename locals only. `reference` becomes `serializedField` and `typeFromHandle` becomes `valueType`. The three `out var` bodies become `scorchlingCharacterBody`, `childCharacterBody` and `halcyoniteCharacterBody`, matching the prefab variables they come from. The hitboxes become `goldenSlashHitbox` and `goldenSwipeHitbox`, after the names passed to `Find`. For `AddEntityState`, I'll use the discard `out _` instead of keeping `flag`. I considered actually checking the out result and logging a failure. That would change behaviour, though, and I don't know offhand what the bool means for that API, so the discard keeps things as they are. Extracting helper methods for each enemy would also be tidier, but it is a bigger restructure than this needs.

The edge cases are about keeping the semantics intact while renaming. `serializedField` has to stay a `ref` local. If it became a copy, the writes to `fieldValue.objectValue` and `stringValue` would be lost and the method would silently stop modifying configurations. The `(bool)` Unity liveness casts and the `TryGetComponent` guards stay exactly as they are, so missing prefabs or hitboxes still skip their edits. Scoping matters too. Each `out var` is declared inside its own `if` condition but stays in scope for the rest of `Awake`, so the new names must not collide with each other or with existing locals like `breach`, `sparkBall`, `triLaser` or `childCredit`. The descriptive names are distinct, so that holds. The hitbox locals live inside the lambda body, and I should check that they don't shadow anything captured from outside.

Nothing outside these two methods should need to change, because every renamed identifier is a local. The public signature of `TryModifyFieldValue` keeps its parameter names, so callers are unaffected. I'll still search the project for other uses to be sure, since I'm relying on the names being method-local.

A test for this would pin down behaviour, not names. `TryModifyFieldValue` should return true and update `objectValue` for an assignable object field. It should return true and write the serialized string for a numeric field that has a non-null `stringValue`. It should return false when neither condition holds. After `Awake`, the scorchling body should have move speed 35, max health 450, level health 110, level damage 3 and acceleration 180. The child should have 13, 210 and 52, and the halcyonite acceleration should be 22. The slash hitbox should be scaled to (15, 0.5, 11) at position (0, 1, 2), and the swipe hitbox scaled to (2, 6, 13).